This class, its nested pattern types and the rest of the code that uses them still carry the old CYRIBEX prefix. The rest of the project is moving to the NSD prefix, so these names are now inconsistent. Callers should be able to reach the output pattern info class and its list item type under NSD names inside the NSD outer class. Nothing else about reading, writing or storing pattern lists should change. In particular, pattern files already saved on disk must still load after the rename.

This file holds one piece of the partial outer class CYRIBEXClass. Inside it is the output pattern info class CYRIBEX_OutPatternInfo, which is disposable and has the XML root "N_OutPI". That class nests CYRIBEX_OutPattern_ListItem, whose XML root is "N_OutPLI". The type names appear in several places: the private Cls_List array, the List property with its XmlElement("List") attribute, the item construction inside the add routine, the XmlSerializer built in both Read_PatternList and Write_PatternList, the CType casts after Deserialize, the Clone cast, and the optional ByRef parameter of Read_PatternList.

The need is only about naming. The project is replacing the CYRIBEX prefix with NSD, and related files move with it. The output program class becomes NSDOutPg and imports NSDClass, NSDDataFile, NSDSystemTable and NSDCalendar. Its GetOutPatternInfo already expects NSD_OutPatternInfo.NSD_OutPattern_ListItem. So this file has to supply exactly those names. Otherwise the caller will not compile.

I will do a straight rename. The outer partial becomes NSDClass, and the two nested types become NSD_OutPatternInfo and NSD_OutPattern_ListItem. Every use in this file changes to match, and no logic moves. I could instead keep the old names and add aliases or wrapper types under the new names. That would leave two names for one thing, and it would not fit a project-wide prefix change. A clean rename is simpler, and the compiler will catch anything I miss.

The on-disk format is my main concern. XmlSerializer takes element names from the XmlRoot and XmlElement attributes when they are present, not from the CLR type name. "N_OutPI", "N_OutPLI" and "List" all stay as they are, so the serializer should read files written before the rename and write files the same shape as before. I also need to check the nested list item's properties, such as PattenName, PattenFileName and ItemCount. If any of them take their XML names from a type name, renaming could shift their element names. They look like plain property names, but I want to confirm that. I am deliberately leaving the retry loops, the Clone-and-Dispose handling and the zero-length-file skip exactly as they are. This change is a rename, not a behaviour change.

Some things must change in step with this file. The outer class is Partial, so every other file that declares CYRIBEXClass has to become NSDClass in the same change. If one is missed, the compiler quietly creates two separate outer classes instead of one, and members end up split between them. Anything that refers to CYRIBEXClass.CYRIBEX_OutPatternInfo, or imports the old outer class, needs updating. That includes the output program class, which now refers to NSD_OutPatternInfo. I should also search for string uses of the old names, for example in reflection or in log text, because the compiler will not flag those.

Testing should fix three things in place. The first is a full build with no remaining CYRIBEX references to these types. The second is a round trip: Write_PatternList then Read_PatternList into a fresh NSD_OutPatternInfo should give back the same pattern names, file names, item counts and selected pattern number. The third matters most. A pattern file saved before the rename must still deserialize under the new types, both into the instance itself and through the ByRef ClsRef_Info path.